The rounding helper truncates the scaled decimal by casting it to int. That throws an overflow exception, or fails, whenever the scaled value falls outside int range, so large certificate amounts cannot be rounded. Truncation should work for any decimal magnitude.

Right now the helper drops the fractional part of `d` with `(Decimal)((int)d)`. The comment beside it already admits the problem: the cast truncates toward zero, but it throws when the scaled value is outside int range. Any value past that range breaks the whole rounding path, even though the digits that survive truncation would still fit easily in a decimal.

I'll use `decimal.Truncate(d)`. It also rounds toward zero, so the `ZeroOrRoundUp` adjustment that follows, which pushes the truncated value one step away from zero, behaves as before. It covers the full decimal range with no overflow. Casting to long instead would only move the limit further out, so it doesn't fix the cause. I'll reword the comment to match.

Tests should cover values above int's maximum and below its minimum, with and without a fractional part. They should also pin down that negative inputs truncate toward zero and that existing in-range results are unchanged.